The input tuning values in InputManagerV2 are hard-coded inline: how fast a held touch sweeps the cube spin, how far a finger must move before it counts as a swipe, how long a press must last before it counts as a hold, and how long a swipe must be for a full cube rotation. To tune these, you have to hunt through the input code, and one value appears twice. These values should live in the project's shared constants, so they can be tuned in one place without changing behaviour.

Right now InputManagerV2 embeds four literals. While a hold is active, swipeProgressPosition sweeps left from startTouchPosition at inputDuration times 600f. SetSwipeState flips to a swipe once the touch is more than 30f from the start. It becomes a hold once heldDuration exceeds 0.3f. The rotation step clamps the swipe distance to 500f and divides by 500f to get percentChange. These are all feel parameters, but they sit among the logic with no names. The 500f value must stay consistent in two places, or percentChange stops reaching exactly 1 at the clamp.

I want each literal to refer to a named value in the existing Constants class rather than a serialized field on the MonoBehaviour. Constants is probably where other project-wide tuning already lives. A serialized field would let each instance carry its own value and could be silently overridden in a scene. The clamp and the divisor both need to read the same constant so that they can never drift apart. The comparisons stay as they are: strict greater-than for both the swipe distance and the hold duration.

Nothing else in this file has to change, but the Constants entries need a look. They must exist with the same values, 600, 30, 0.3 and 500, as floats, or input feel shifts. A test should pin down four things: a press held just past the hold threshold becomes a hold, a move just past the swipe distance becomes a swipe, a swipe at or beyond the rotation distance yields a percentChange of 1, and the hold sweep moves at the same rate as before.